The extractor that builds heat meter and thermal consumer components stores every intermediate value in locals named like valueOrDefault1 through valueOrDefault8 or inMeter1 through inMeter3. The two consumer constructors each take twelve values in a fixed order. With names like these, a reviewer cannot tell whether the return length, supply length, temperatures or kv value reach the right parameter, and a reordering mistake would go unnoticed. The locals should carry names that say what each value is and in which unit. The extracted values and their order must not change.

The heat meter method takes the maximum pressure loss fixed on the meter's Merkmale when there is one. Otherwise it uses MaxDruckverlustWärmemengenzähler from the heating options. The result goes into a local called valueOrDefault1. The consumer method builds the summed flow path length, the return and supply lengths, content in litres, power in watts, mass flow in kg/h, return and supply temperatures, pressure loss in hPa, zeta and kv. It stores them in inMeter1 to inMeter3 and valueOrDefault1 to valueOrDefault8. Then it passes them positionally to either Wärmeverbrauchermitkvoderzetawert or KälteVerbraucherMitKvOderZetaWert, depending on whether the consumer implements IKälteVerbraucher.

Nothing computes wrongly. The problem is readability at the call site. The comment already warns that both branches take the same twelve values in the same order, but the names give no way to check that order by reading. inMeter2 and inMeter3 in particular hide which is return and which is supply. Each name should say the quantity and the unit it has already been converted to. So I'll use fließwegLängenSummeInMeter, rücklaufLängeInMeter, vorlaufLängeInMeter, inhaltInLiter, leistungInWatt, massenstromInKgProH, rücklaufTemperaturInGradC, vorlaufTemperaturInGradC, druckverlustInHPa, zetaValue and kvInM3ProH. In the meter method the local becomes maxDruckverlustInHPa. Putting the unit in the name matters because each value has been converted from a domain type to a bare double with a particular unit.

I could restructure more and collapse the nullable juggling, or pull the conversions into helpers. I'll keep to renaming only. Control flow, the nullable temporaries and the GetValue calls all stay as they are, so behaviour cannot shift and the refactor is easy to review. The heating branch still passes this.GetValue<double>(nullable26) as its last argument instead of the new kv local. That is the same expression the local is computed from, so I'll leave it. Probably GetValue has no side effects, so the value matches kvInM3ProH.

I need to be careful with scope. Several locals called valueOrDefault, without a number, are declared inside the branches, for example the one whose InLtr, InWatt or InHPa is read. Those are different variables and must not be swept up in the rename. The meter method and the consumer method each have their own valueOrDefault1. Renaming one must not touch the other. The new names must not collide with existing locals such as fließwegLänge1 to fließwegLänge4, zetaWert1, kvWert or leistung. I believe they don't. The compiler will catch any clash, and it will catch any occurrence I miss.

The names also encode my reading of what each value means. I still need to look at the constructor signatures of Wärmeverbrauchermitkvoderzetawert and KälteVerbraucherMitKvOderZetaWert and confirm the parameters line up the way the new names claim. For example, the fourth argument really should be the supply length and the eighth the return temperature. If a parameter name disagrees with my local name, that points to an existing mix-up that deserves its own look, not something to paper over here.

A test should pin down the argument mapping, since that is what the new names make legible. For a consumer with a 12.5 m supply path and a 14.0 m return path, the summed length should come out as 26.5 m, and the return and supply lengths should reach their own properties without being swapped. A consumer with only a supply path should report that path's length alone as the sum. The same check should run for a cooling consumer. For the heat meter, one case with a fixed maximum loss and one without should show the fixed value taking precedence over the configured one.